When leg two of a dial-board connection has no entry in the request's SFU socket map, validation fails with a KeyNotFoundException instead of continuing. Leg two should be handled the way leg one already is, so that a missing socket entry does not break the request.

Right now, after removing conn2 from _connectionStore, the code indexes SfuSocketIds directly with LegTwoModel.C9RefNum and compares Message?.Result to "success". If there is no key for that ref number, the indexer throws KeyNotFoundException. Leg one doesn't behave this way: the existing comment says leg one differs, so its check probably runs only when an entry is present. That asymmetry is the bug. I'll use TryGetValue so that leg two's result is checked only when its socket entry exists, the same as for leg one.

A missing entry then skips the failure branch, so RequestValid is not set false there. A present entry with a null Message, or any Result other than "success", still marks the request invalid and goes on to the conn1/conn2.Parent handling. Tests should cover three cases: a missing key does not throw and does not invalidate, a null message invalidates, and "success" passes.